The view models are hard to read. Loading messages are selected with a bare magic number, and printer OIDs are written out as raw dotted strings. Several variables and helpers have misleading names, such as a status-check thread called registerThread. The code should say what it means, with no change in behaviour, so that maintainers can follow and safely change the connection and setup flows.

In CheckWPSStatus I call mainVM.SetLoadingMessage(1), where the 1 means nothing to a reader. I then start an STA thread named registerThread, but all it does is check the connection status and act on the result. Inside it, the result of mainVM.CheckConnectionStatus() is stored in a temporary isConnected that is used only once.

I'll pass OID.PLEASE_WAIT, the named constant the other view models now use, so every loading call reads the same way. I'll rename the thread to checkStatusThread and put CheckConnectionStatus() directly in the if, dropping the temporary. The apartment state and start calls stay as they are apart from the rename, and so does the Dispatcher shutdown and run sequence.

Before relying on it, I still need to check that OID.PLEASE_WAIT resolves here, probably through a using for the Models namespace, and that its value equals the old 1. A test should confirm that the same loading message appears and that a successful check still moves to SetupCompleteInformationViewModel.